There is no test that checks the browsing script's "prevent navigation" error action when a link target answers with HTTP 404. A page calls airlock.browsing.setNavigationErrorAction with NavigationErrorAction.PREVENT_NAVIGATION, and the user then taps a link to a missing resource. The tab should stay on the original page instead of showing the error. This behaviour needs a regression test so it does not silently break.

The test class already has helpers for this kind of check. EnterpriseAppTests.Serve hosts a page. Page wraps a script and a body. OpenRemoteApplication opens the page in a remote application's tab and waits on a condition. Host.Command drives the UI with commands such as tap and quit. OnPage is built for script-and-title checks, but here I need to tap a link and then look at the page's URL, so I call Launch and OpenRemoteApplication directly. I wait until the title becomes "Set", which tells me the error action has been configured before I tap anything.

For the 404 target I start a small HttpListener on a random port between 20000 and 60000. A background loop answers every request with status 404 and swallows exceptions, so stopping the listener does not fail the run. Using a real server gives a genuine 404 rather than a refused connection, which is a different kind of error. The assertion is that page.Url still equals the /links URL after tapping "Gone". Cleanup runs in a finally block that quits the host and stops the server, and `using` disposes the listener. The Fresh.Elsewhere guard follows the pattern the other tests probably use. A random port can collide with one already in use, which is a small source of flakiness that I accept.